The spam checker still refers to the SPF checking types through the old `SmarterMail.SPF` qualifier, even though the SPF code is now meant to be reached as a plain `SPF` namespace from this code. The SPF check should compile and behave as before, with no stale product-specific prefix left in the type references.

Today the spam-check path in `RunChecks` calls `DoSPFCheck`, which validates that the sender's IP and domain are non-empty, then builds an SPF checker from the IP, address and domain, calls `DoCheck`, and returns its `result`. The caller records `result.ToString()` under the `_SPF` key, and any exception is caught and logged as an SPF error. Every reference to the checker and its result type is written with the full `SmarterMail.SPF` qualifier. The SPF types are probably being moved or renamed so that `SmarterMail.SPF` no longer resolves, and the qualifier needs to become just `SPF`.

I only shorten the qualifier in the three places that use it: the local in `RunChecks`, the return type of `DoSPFCheck`, and the construction of the checker. I am not adding a using directive, because a bare `SPF` prefix keeps it clear which checker is meant. I still need to confirm that `SPF` resolves to the intended namespace from inside `EvbeDex.ZallaLio.MailStore.Spam1` and doesn't clash with another `SPF` name. The empty-IP and empty-domain throws stay exactly as they are. A test should check that a known IP/domain pair still produces the same `_SPF` result string, and that an empty IP still ends up as a logged SPF error.